Converting a ladder rung with nested parallel branches to STL puts the same jump label on more than one instruction. For example, two branch groups in series, all parallel to one contact, where one contact is a jump target and a jump follows it. The generated STL should carry each label exactly once, on the right instruction, so the listing stays valid and converts back cleanly.

In the STL generator, a pending label is held in tlabel while instructions are emitted. Each mnemonic, symbol and data go into lineData, and the label rides along with the line. Nothing clears tlabel once it has been used, so the label stays pending. When the jump over the second group follows an instruction that was a jump target, the later line picks up the stale label again, and one label lands on several rows. The likely fix is to reset tlabel to an empty string right after the line consuming it is written. That keeps the label to one row without reworking how branch labels are planned. I still need to check that no other path relies on tlabel lasting past that point.

The test builds a long series of five contacts. It branches columns 0–4, 6–10 and 0–10, which gives (A1 A2 || W) X (B1 B2 || Q) parallel to one contact. It converts through the menu's STL entry and reads the non-empty Label values of block 0, circuit 0 from the Stl table, ordered by Number. It asserts exactly lab0202, lab0102, lab0002, so any duplicate or missing label fails.